Pausing does not reliably stop the car: once no finger is on the screen, the car can be unfrozen and keep rolling while the pause window is open. The crash penalty for a toppled car also depends on a flag that gameplay does not derive from the car's real orientation. The level tests should exercise real play, so that these regressions cannot slip through again.

The pause test in LevelTests checks `rigidbody.isKinematic` straight after `StopPauseCar` and stops there. That passes even though a later frame breaks the pause. The touch-control update clears `isKinematic` whenever `Input.touchCount <= 0`, and that runs during pause too, so the car is let go. I am guarding that release with `StaticVariables.gamePaused == false`. To pin the behaviour down, the test should check what the player sees, not a flag one frame later. I give the car a forward velocity of 7 on z, pause, run the engine for a second and assert it is still at `Vector3.zero`. Then I unpause, run another second, and assert z is above 1, so resuming really restores motion.

In the explosion test, the toppled case writes `StaticVariables._toppled` by hand. That proves nothing about how the game detects a flipped car. `Crash` is to set `_toppled` from `transform.up.y <= 0` when it hits an obstacle. So the test should flip the car 180° about z after the first frame and let the crash decide. The assertions stay as they are: penalty time is 15 for Ground and zero otherwise, and the explosion is active only for ExplosionArea.